Several game scripts misbehave, and the tests do not catch it. With two or more spawn or end points, zombies can appear at, or head for, a spot that mixes one point's x with another's y. A zombie that has no game object yet can break shooting, and selecting one leaves the input stuck so reload never runs. The selection card game's "last game" card count and correct-answer count are stale at the end of play. The camera test does not check that each mouse button does only its own job when all modes are enabled. The tests should catch all of these.

The camera test currently turns on only one of the rotate, pan and zoom flags before each drag, then presses button 0 (plus button 2 for zoom). That never tests the real case, where all three modes are enabled and the button decides what happens. I am setting all three flags to true once and passing a button number into the drag helper: 1 to rotate, 0 to pan, 2 to zoom. I am also asserting that rotating leaves position.y at 0 and panning leaves the x euler angle at 0, so one mode cannot leak into another. I set bPanActive before each of the two frames because the script probably clears it as it processes the drag.

In the selection card game, LAST_GAME_NUMBER_OF_CARDS and LAST_GAME_NR_CORRECT are written after the early return that ends the game, so the final round never updates them. Separately, iCurrect is only incremented in the branch that writes the "Correct!" label, not where the point is queued. Once the temp values are stored before the end check and the count moves next to the queued point, the end-of-game assertion can expect "2" cards and "1" correct, matching the two points and the label. While in there, the override-time cleanup is also wrong. It treats a Where result compared to null as a match, which is always true, and it removes entries under the wrong key names, so I am fixing those too.

For the zombie shooter, the lane filter dereferences gmeCreated on every ZOMBIE, so an object without a body can throw. It should simply be skipped as not hittable. The selection path already returns when the selected zombie has no game object. But it leaves ZOMBIE_SELECTED and FIRE set, so every later frame hits the same return and the reload check never runs. Clearing both flags before returning fixes that. The test creates a bodiless "GUNSHOT" zombie, shoots, selects it by iRef, runs a frame, and then expects R to reload. That only passes if the flags were cleared. Afterwards the test removes the object so it cannot disturb the later spawn assertions.

The invasion script builds the spawn position from two independent random picks of lstSpawnpoints, one for x and one for y. A comment says end points are chosen the same way. With a single spawn point, as in the current test, the bug is invisible. I am picking one point into a Vector3 and using both of its coordinates. The end-point assignment needs the same fix. DEATTACH_SCRIPT also names "ZombiQ_GeneralPlay", which does not match the attached ZombieInv_GeneralPlay, so that string needs correcting.

The invasion test now places two spawn points and two end points that differ in both x and y. It runs 300 frames and requires between 6 and 100 zombies. For every zombie it checks that (x, y) is exactly one spawn pair and that its single waypoint is exactly one end pair. A mixed coordinate produces a pair in neither list. The exact comparisons work because positions come straight from the created points. The lower bound of 6 is a guess at the spawn rate and may need tuning.

I am also adding a "GHOST_STILL" ghost at 0,5,0 and expecting, after two frames, a single waypoint with x equal to -4. Where that value comes from in the ghost logic still needs a look when I write the assertion, so that it pins down the intended behaviour rather than whatever happens to come out.